The shared error-code enumeration is being brought in line with a new naming convention. Its general failure value becomes `Error`, its success value becomes `Success`, and the "not a Renvetec NAS" value becomes `NoRenvetecNas`. Once the enum is renamed, every place that uses the old names stops compiling. That includes the category handlers, the NAS helper, mutualisation, the scan logic and the API services. All call sites need to use the new names while keeping exactly the same behaviour. Anything that builds against the enum must be able to rely on the new names consistently.

This handler class serves the category operations: listing categories, creating, deleting, editing, resetting, moving, creating a category link, and returning an item's categories. Every method follows the same pattern. It builds a result object with its `ErrorCode` preset to `ErrorCode.GenericError` and does its work inside a `using` over a `Repository`. Only on the success path does it overwrite the code with `ErrorCode.NoError` before returning. So the failure value is the default and success is opt-in. That is a useful property: any early exit or unmet condition reports failure.

The need comes from the shared enum, which probably lives in `Renvetec.Api.Common` given how the mutualisation code refers to it. It is adopting new member names: `Error` instead of `GenericError`, `Success` instead of `NoError`, and `NoRenvetecNas` instead of `NotRenvetecNAS`. Once the enum changes, every reference to the old identifiers breaks the build. This file is one of many consumers. The fix here is mechanical: replace each old name with its counterpart and change nothing else.

I considered keeping the old names as obsolete aliases pointing at the same values, so consumers could migrate gradually. That would leave two spellings of the same meaning in circulation, and comparisons written against either would silently mix. The other consumers are moving to the new names in the same change anyway: the NAS helper, the scan and move logic that seeds `errorHelper`, the API key checks, and the folder and state endpoints. A clean rename across the codebase is simpler and leaves one vocabulary. I am also not restructuring the handlers, for example by setting success in a shared wrapper. That would change control flow in a change that should be behaviour-neutral.

The edge cases are about preserving semantics exactly. In the delete handler, success is set only inside the branch where `CategoryRepository.Delete` or `SetIsDisabledValue` returns true. If either call returns false, the result must still carry `Error`. In the edit handler, success is likewise set only after the repository edit succeeds and `SaveChanges` runs. Reset, move and create-link set success unconditionally after saving. The listing method sets it after filling `ListOfCategories`. Create checks `IconHashCategory` for whitespace first, and only the path that creates the category and its module sets `Success` and `CategoryId`. None of that ordering should move. One thing still needs a look: how the enum is serialized to clients. If it goes over the wire as strings, the renamed members change what external callers see. If it goes as integers, the numeric values must stay the same for each renamed member.

Beyond this file, every other consumer has to be updated in the same pass, including any I have not touched yet. Probably the cleanest check is a full build plus a project-wide search for `GenericError`, `NoError` and `NotRenvetecNAS`. That search should also cover string literals, logs or client code that match on the old names as text. Tests or fixtures that assert on the old enum names need updating too.

Tests should pin the observable contract rather than the rename itself. A successful create should return `Success` with a non-empty `CategoryId`. A delete whose repository call fails should still return `Error`. Edit should return `Error` when the repository refuses the change. The listing should return `Success` along with its categories. If there is a serialization test for results, it should confirm that the wire value for success and failure stays what existing clients expect.